When a game object is spawned, whether by id or from a scene object, its Reset runs before the object belongs to the active scene. Anything Reset needs from the scene is therefore missing. Spawned objects should already be in the scene when they reset.

Both spawn paths currently follow the same order. They set Position and InitialPosition, call Reset, set Active, then call Scene2d.Active?.AddGameObject, and finally call JustSpawned. Reset therefore runs on an object that is not yet registered with the active scene. Any reset logic that reaches the owning scene or finds other scene objects through it probably sees nothing, or the wrong state. The simple fix is to move the AddGameObject call ahead of Reset in both methods. Activation and JustSpawned stay after Reset, so that part of the sequence is unchanged.

One alternative is to have Reset look up the scene lazily. That would spread the fix across every subclass, so reordering in one place is cleaner. I still need to check that AddGameObject does not itself depend on state that Reset sets up, and whether it behaves differently while Active is still false. When no scene is active, the null-conditional keeps both paths harmless. A test should spawn an object whose Reset reads from the active scene, and confirm it finds itself registered there.